A relation whose two sides point to the same table, such as a self-referencing foreign key, is not tracked correctly in that table's relation list. It should appear there exactly once, and it should stay listed while either side still points at that table.

Right now the Left and Right setters each detach the relation from the old table's Relations and attach it to the new one, without checking the other side. When Left and Right are the same table, that table receives the relation twice. Later, moving one side away removes it from a table the other side still references. With a list this probably means a duplicate entry. With a set-like collection it probably means the relation is dropped early. Either way, the list no longer matches the relation's sides.

I only want to skip the add or remove when the table in question is the same as the opposite side, because that side already accounts for the membership. I'd rather not rewrite the setters around a shared sync helper. This covers creating a self-relation, moving one side off the shared table, and setting a side to null while the other still holds the table.

Tests should check that a self-relation appears once in the table's Relations, and that it stays there after either side is reassigned. A table that no side points to should no longer list it.